In the qualifier chromatogram chart code, every place that asks the compound-record helpers for a quant or qualifier chromatogram signal tacks an "as Signal" conversion onto the result. These lookups are probably already typed as Signal, so the conversion adds nothing but noise. It can also hide a real type mismatch, because a failed "as" quietly becomes null and looks like "no chromatogram" at runtime instead of failing to build. The call sites should rely on the declared return type, and chart lookup and integration edits must behave exactly as they do today.

Today there are five call sites that fetch a signal from ResultGridRecordCompounds and then run "as Signal" on it. One is the quant lookup in QualifierChromChartHost, which returns the result-level chromatogram only when its SignalPoints has a PointCount above one. The other four are the manual, split, reset and select-peak handlers in QualifierChromCellEditor. Each of those hands the signal to FastChromIntegrationCommit and rebinds the editor chart only when the commit reports a change. Since only this file changes, TryGetQuantChromatogramSignal and TryGetQualifierChromatogramSignal probably already return Signal or a nullable Signal, and I'll confirm that first. If so, the conversion is a no-op that the analyzer likely flags as redundant.

The real cost is what the "as" would hide. If someone later widens a helper's return type, these sites keep compiling. A mismatch then turns into null, and null is exactly the "no chromatogram available" case. The quant lookup would quietly fall through to the primary quant channel, and the editor commits would receive a null signal. Dropping the conversion makes any such change a build error instead.

I considered swapping each "as" for a direct cast so the type stays visible, but that is just as redundant and a direct cast throws rather than yielding null. Changing the helpers' signatures is out of scope. Plain "var" bound to the declared return type is the least code and lets the compiler do the checking.

Null handling does not change. The quant path still uses "?.", and the commit methods still get whatever the helper returns, null included, just as they already do when the helper finds nothing. A test should pin down that the quant lookup returns the result-level chromatogram only when it has more than one point and otherwise falls back. It should also check that each editor action rebinds the chart only when the commit reports a change. Both checks should pass unchanged.